In the cave boss controller, several local variable names say something different from what the variable holds. When the boss dies, the rig's position is stored in a variable called `direction`. In the two places where the boss shoves the player aside, the horizontal push vector is called `fallbackImpactForce`, although it is the only push and it is normalized into a direction. A reader can be misled about what these values mean. Please rename the locals so each name states its purpose. Behavior must stay exactly the same.

In the Dying branch, the code copies `heart.transform.position` into a variable named `direction`, sets its z to 0, and assigns it to `finityStoneRig.transform.position`. That value is a position, not a direction. The nearby comment already says the rig is placed at the heart and flattened to the gameplay plane, so `rigPosition` matches both the comment and the assignment. In the two player-contact handlers, the vector from the boss to the player has its y and z zeroed. It is then tested against `Vector3.zero`, normalized, and passed as the direction argument to `pwa.CmdApplyImpact` with the fixed 100.0f value. Nothing about it is a fallback, and after normalizing it is not a force either. The name `pushDirection` describes it accurately.

I am choosing plain local renames instead of pulling the repeated push logic into a shared helper. The two handlers look almost identical, but the first gets `PushableWithWeaponary` from `c.gameObject` and the second gets it from `player`. They are also followed by different side effects: stopping the wind in one, calling `CmdSetOnFire` and `CmdApplyDamage` on `entityStats` in the other. A helper would widen the scope past naming and could hide those differences. These variables are local to each block, so nothing outside the method refers to them. I only need to check that no other variable named `rigPosition` or `pushDirection` already exists in the same scopes.

There are no edge cases to change, because this is a rename. The zero-vector guard still skips the impulse when the player is directly above or below the boss. The explosion is still spawned at the unflattened heart position. There is no new behavior for a test to cover. The real check is that the project compiles, and that a quick playthrough of the boss's push and death still pushes the player horizontally and places the rig at the heart with z equal to 0.